The town screen's top-right menu grid has a selection button, but tapping it does nothing because it isn't hooked up. It should open the selection popup like its neighbouring menu buttons. A shop test should also reach the gacha shop by tapping this button rather than calling the UI helper directly.

The Scenes class keeps a dictionary that maps button paths under the canvas to the UI method each one calls. It already covers the other buttons in PanelMenuRightTop/Grid: ButtonMenuAssignment, ButtonMenuSpecialEvent and ButtonMenuExchange map to their Open*Popup handlers. ButtonMenuSelect has no entry, so its onClick is probably never wired, and the button is dead in the scene. The simplest fix is one more entry, pointing ButtonMenuSelect at OpenSelectionPopup, next to its siblings. Hard-wiring a listener somewhere else would go around the single place where these bindings live. I still need to check that OpenSelectionPopup exists on the UI side under that exact name, since the mapping probably resolves handlers by string.

The shop test that opens the gacha shop currently calls UI.OpenGachaMarketPopup directly. I'll change it to find the button under Canvas and invoke its onClick, then expect PanelPopupGachaShop to show up. That test then pins down two things: that the button is bound, and that the selection popup route ends in the gacha shop panel.